The editor no longer builds against the current DeviceNet EDS model. Several of its "modified" notifications now use different element names. In this file, three tree items filter device-section changes on an element name that the model no longer has. The items should again compile and should update their caption when the device's product name changes.

Three tree items subscribe to DeviceSection.Modified, in the handlers near lines 498, 540 and 611. Each returns early unless args.Modified equals DeviceSection.ModifiedArgs.ModifiedEle.ProductName, and otherwise calls UpdateItemText. One of these items sets its Text from linear.Eds.DeviceSection.ProdName. The other files being reworked show the model renaming its ModifiedEle members: ParameterName becomes Name, the VENDOR_ID style names become VendorID, and the IoInfo elements become Poll, Strobe, COS, Cyclic and MultiCast. So ProductName is probably now ProdName, which matches the property name. The handlers here need to compare against the new member.

I only swap the enum member and keep the handlers' shape, so the filtering logic stays the same. I could make the handlers react to every modification, but that would redraw the text on unrelated edits. I still need to confirm that DeviceSection.ModifiedArgs.ModifiedEle really defines ProdName, and search for any other uses of the old name. A test should rename the product through a command and check that all three items show the new name. It should also check that editing a different device field leaves their text alone.